When a backend request fails and the player chooses to retry, nothing is sent again: the retry just hands back the old failed result. A retry should send the same request again, queued behind any requests already waiting, and report the new response as its result.

Today `CreateRequestToEndpoint` starts a Wooroutine over `SendRequest` and stores it as `currentRequestRoutine`. Calling `Start` again on a completed Wooroutine does nothing, because `Started` is still true. So whatever retries the response check gets the same failed outcome back, and the server never sees a second request. The Wooroutine class is gaining a `Repeat` hook: when `Start` is called on a completed routine, it runs again from the routine the hook returns. It also learns to take the result and exception of a Wooroutine that its routine yields last.

I could point `Repeat` at a fresh `SendRequest` with the same arguments. But that would run outside the normal path and would not update `currentRequestRoutine`. Whatever ordering `SendRequest` relies on around `currentRequestRoutine` probably still needs a look. I would rather have the repeat yield a brand-new `CreateRequestToEndpoint` call. That queues the retry after the requests created before it, makes it the current routine, and hands its result back through the original handle. Because that call sets its own `Repeat`, a second or third retry works the same way.

A test should cover three things. A retried failing request reaches the server again. The original handle ends with the second response and clears the earlier exception. A request queued before the retry is answered first.